CostumeManagementPopup works, but two places in it use meaningless local names. The collection-percentage setup uses num2, and the costume sort comparison uses num and num2. A reader has to trace each expression to learn what the variable holds. The locals should get names that say what they are: the collection fill ratio, and the result of each tiebreak step in the ordering. The popup's display and sort order must stay exactly as they are.

In the init path, num2 is assigned the same value written to collectionProgressBar.value: collectionCount divided by collectionCapacity. That value is then multiplied by 100 and formatted with "0.0" into collectionPercent.text. I'll call it collectionRatio. In the comparison method, num is the CompareTo result on CostumeCollectionId and num2 is the result on CostumeItemId. Each returns early when nonzero, and the method returns 0 when both are equal. I'll name them collectionOrder and itemOrder. The chained assignment into collectionProgressBar.value stays as it is. Splitting it would add nothing.

This is a rename only. The division, the format string, the early-return order and the final 0 all stay the same. So does the existing comment about the non-finite ratio when collectionCapacity is zero, since that behaviour doesn't change. The same kind of renaming is going into AchievementPopup and AchievementSlotView alongside this file. The costumeCollectionId2 and costumeItemId2 locals could use better names too, but I'm leaving them alone to keep this change narrow. A test, if one is wanted, should check two things. The percent text must be unchanged, for example "25.0" for 3 of 12. Sorting must still order by collection id first, then by item id.